The connection string to the escandallo.mdf database is typed out by hand in every method that touches the database. It appears in CargarDatos, Existe, Borrar_Click, Modificar_Click, both insert paths in this form, and in the other forms. Pointing the application at a different SQL Server instance or database file means editing every copy and hoping none is missed. A comment even warns that every copy has to change together. The connection should be defined once, so that changing it in one place takes effect everywhere. Each query should behave exactly as it does today.

Right now every data-access method in this form builds its own local str_conexion. Each is the same literal: SQLEXPRESS with escandallo.mdf attached from |DataDirectory|, integrated security, a 30-second connect timeout and User Instance. The other forms repeat it as Reporte2's split concatenation and as verbatim @ strings elsewhere. The comment in CargarDatos says outright that all copies must be changed together, which admits the problem. One stale copy would leave a single screen reading from a different database than the rest, and nothing would flag it.

I want every method to read the string from the project's settings as Properties.Settings.Default.escandalloConnectionString. The obvious alternative would be a shared static constant on some helper class. It would still compile the value into the binary, though, so changing the server would still mean a rebuild. A settings entry lives in the application's config file. It can be adjusted at deployment, and the designer-generated accessor gives a typed property, so no new class is needed. I still need to confirm that an entry named escandalloConnectionString exists in the settings and app.config. It should probably be a connection-string scoped setting, and its value must match the current literal exactly, including User Instance and the timeout. If it doesn't match, behaviour changes silently. That setting is probably already there if a designer dataset was generated against escandallo.mdf, but I'll check rather than assume.

The methods keep their local variables, so the SqlConnection and SqlDataAdapter code around them stays as it is, and the edit in each method is a single line. The comment that told people to update every copy becomes wrong, so I'll rewrite it to say the methods share the setting. The same replacement has to happen in the other forms: the product list load, the Reporte2 loaders, the plate form's inserts and Existe, CargarGenero, and Form1's insert, Update and Existe. I'll search the project for any remaining "AttachDbFilename" occurrences afterwards.

A useful check is that reading the setting at runtime returns exactly the string that was previously hardcoded. After that, loading Table3 through CargarDatos, inserting a material and confirming Existe finds it should work against the same database as before. An edge case is a missing or malformed config file. The settings class then falls back to the default value compiled into it, so that default should be the same string too.